The generated message readers are cluttered with casts that do nothing. Almost every field read looks like `(uint)buff.read_uint((uint)8)`: the width literal is cast to uint and the result is cast to uint again, though it is already uint. In a reader as long as the rank-list one, this noise makes the bit widths and field order hard to check by eye. I want the redundant casts gone from this reader and from the other message classes, with decoding exactly as it is now: the same widths, order, presence checks and resulting values.

The reader consumes a bit stream in a fixed order. It reads `rnk_tp`, `begin_idx` and `expire_tm` unconditionally. Optional fields follow, each guarded by `read_bits_available() > 1 && read_bool()`. Then comes a 10-bit entry count, but only when at least ten bits remain. Each `msg_rank_info` then has its own run of optional sections: player, couple, weapon, pet and item. Every read passes the width as `(uint)N`. Fields stored as uint are wrapped in `(uint)`, and fields stored as int in `(int)`. None of this changes behaviour. It only makes lines long enough that the numbers which matter, the widths, are hard to see.

The width casts are redundant because a constant int expression converts implicitly to uint when its value is in range, and every width here is a small positive literal. The outer `(uint)` on `rnk_tp`, `begin_idx`, `expire_tm`, `size` and `rnkv` is redundant if `read_uint` already returns uint, which the existing casts suggest. I'll confirm the signature. I also need to check that `read_uint` has no overload, for example one taking int, that overload resolution could pick once the argument is a bare literal. A different overload could silently change what gets read.

The `(int)` casts on the int fields have to stay. Going from uint to int has no implicit conversion, so removing them would not compile. Keeping them also keeps the existing behaviour for `itmid` and `ipar`, which the comment describes. I'm not trying to change how those 32-bit values map into int. That would be a separate decision with its own consequences, not part of a cleanup. Removing only the provably redundant casts keeps this purely cosmetic.

The same kind of clutter exists in the other message classes, and I'll clean it in the same pass so the generated readers stay consistent. The player and marriage reader has the same width and result casts, including the `size2` counts for its skill lists. The chat message has the same result casts plus `(ushort)50160` in its `MessagePortal` attribute and a `(uint)` around the `pack_rpc` argument. The monster-enter reader has `(ushort)50055` in its attribute and a `(float)` on the speed read. The attribute constants fit in ushort, so the implicit constant conversion applies.

The `pack_rpc` argument and the float widening need a closer look. For `pack_rpc`, `t_msg_type - message_define.S2C_RPC_BASE_ID` has to be a constant expression whose type and value convert implicitly to whatever `pack_rpc` accepts. Otherwise dropping the cast breaks the build, or the call resolves to a different overload. The float case is an implicit widening from uint and gives the same value. In every file, the order and number of reads must stay identical, since any shift misaligns every field after it.

Testing should show that decoding is unchanged. I'd feed each touched reader fixed byte buffers and compare every resulting field with the values the current code produces. The rank reader's buffers should include these cases:
- every optional flag set
- flags clear
- a stream that ends before the entry count, so `infos` stays null
- a stream that ends before `self_idx`, so it keeps its -9999999 default
- 32-bit `itmid`/`ipar` values at and above 2147483648

For the chat reader, checking that the packed output of the write path is byte-identical covers the `pack_rpc` call. A clean build with no new warnings covers the casts that must stay.